When a room is furnished, a furniture kind marked as once-per-zone is skipped entirely if the zone already has it. Because of that, the random sequence for the rest of the room shifts depending on what earlier rooms placed. The same seed should lay out every other piece of furniture the same way, whether or not the once-per-zone kind is left out.

Right now `Furnish` filters `zoneConfig.Furniture` on the room tag and also on `oncePerZone` combined with `zone.AllProps` already holding that props. When the filter drops a kind, none of its random draws happen: not the `rand.Next` for the count, not the position, not the angle. Every kind after it then reads a different part of the `Random` stream. So one room's layout depends on what other rooms in the zone happened to receive. I want the draws to stay fixed. The filter keeps only the tag condition, and the once-per-zone check moves inside the per-instance loop, after the entity's place and angle are drawn. There it just `continue`s before `entity.room` is set and before the entity goes into `room.Props`. The doc comment needs to say the place is still drawn.

A side effect needs checking. The check now runs once per instance instead of once per kind. If `AllProps` reflects `room.Props` live, a kind with a count above one probably gets only its first copy placed in a zone that lacked it. That is arguably the intent, but I want to confirm it. I also need to check that creating the entity and then dropping it has no side effects elsewhere. A test should use a fixed seed and show that all other furniture lands identically whether or not the once-per-zone kind was already in the zone.